In the code that swaps KITT for a new vehicle, the two captured occupants are called driverOne and driverTwo, even though the second one is the front passenger. The same routine elsewhere uses other mismatched names. The variables should say which seat each ped comes from, so readers can follow the capture-and-warp sequence without tracing it back to GetPedOnSeat. Behaviour should not change.

When this block replaces the vehicle, it reads the ped on VehicleSeat.Driver into driverOne and the ped on VehicleSeat.Passenger into driverTwo. After the old vehicle is deleted and KITT points at the new one, it checks each for null. driverOne has its tasks cleared with ClearAllImmediately and is warped into the driver seat. driverTwo is warped into the passenger seat with no clear. The name driverTwo suggests a second driver, which is wrong and hides why only the first ped gets its tasks cleared. Sibling routines repeat the pattern under names like passenger/passenger2 and dpedp/dpedp2, where "passenger" even holds the driver. That inconsistency is the real problem.

I'm renaming them to driver and passenger so each name matches its seat. I'll use the same pair in the other swap routines, which also get vel/rot instead of decor/ofs and blip instead of test/blib/myLib. A shared helper for capturing and re-seating occupants would remove the duplication, but that is a larger refactor. I'm keeping this to names only. The order of capture, delete, radio restore, warps and then velocity stays exactly the same, and so do the null checks. Only references inside this block change, so nothing outside needs updating. There is no new behaviour to test. A build check is enough, plus perhaps a manual swap with both seats filled to confirm each ped lands back in its original seat.